The mail screen draws its list rows, but the rows do not show each mail's title, sender, or whether it is unread, read or claimed. The receive and close buttons also seem unwired: the existing test claims an attachment by calling the mail logic directly and leaves through the root-UI call, not through the screen. I want the rows to show their mail and state mark, the receive button to claim the selected mail and swap to a Received mark, and the close button to leave. The test should drive all of this through the screen itself, so a broken binding shows up.

The mail test opens the screen and checks the first mail's details and the coins cell. It clicks rows and checks that the kept details are reused. Then it claims by calling `mail.QueryRewardMailMsg(502)` and exits with `DynamicUI.GetInstance().ReturnToRootUI()`. Both steps go around the screen, so nothing shows whether the receive button or the close button works. Nothing looks at the row labels either.

The causes sit in the code around the screen. `MailSingleItem`'s `MailData` setter only stores the mail, so a reused row keeps whatever its labels held before. In `MailUIData`, the `_Name` fields for `ReceiveButton`, `GotoButton`, `MailListTab` and the others have no values, so lookups by those names probably fail. `GUIMail` has no handler for the receive or goto buttons. Its `OnClickCloseUI` lacks the `MonoToScriptFunAttribute` that the other button handlers carry, so the close button probably never reaches it.

For the rows, I redraw inside the setter. A rebind while scrolling always goes through the setter, so the row redraws whenever it gets a mail with a mailItem. The title and sender labels are looked up once, and a missing label or a null `mailItem` is skipped, not thrown on. The three marks are named Unread, Read and Received, in the order of `MailLogic.ClientMailStateEm`. The row activates the mark whose index equals `ClientMailState` and hides the other two. That keeps the state mapping in one place and avoids separate flags per state.

The receive handler only asks `MailLogic` to claim `CurSelectMailItemID`. Swapping the button for the Received mark happens when the server answers, not on the press, so a refused claim leaves the button in place. The goto handler looks up the selected mail and goes to its goto id. Giving the close handler its attribute lets the close button use the same return-to-root path as the back key. The name fields get the names the screen's hierarchy uses.

The test should pin down the following, all through the screen:
- The gift item cell 60001 shows "Rose" and "x2".
- The second row shows "A gift" from "Mika".
- The third row shows only its Read mark, with Unread hidden.
- Pressing `MainUI/Right/MiddleArea/ReceiveButton` sends CS_GET_REWARD_BY_MAIL for 502, and the mail reaches READYTAKE.
- After the claim, the Received mark under MiddleArea is active, the button is hidden, and the first row (newest, 502) shows its Received mark.
- The saved-file checks stay as they are.

I also want the delete guard covered. Removing mail 500, which is still unclaimed, should ask "Delete this mail?". Pressing OK should bring the tip "Claim the attachment before you delete this mail." instead of deleting the mail. Last, pressing `MainUI/CloseBtn` should leave `MailUI` either null or inactive. The test accepts both because I am not sure whether closing destroys the screen or only hides it. The comment above the test needs rewriting to describe the rows, the receive button, the delete refusal and the close button, and to name the message ids 232 and 571 for the prompt and the refusal.